The FireAndForget helpers that take an async function (Func<Task> and Func<Task<T>>) start the function but do not wait for it. The "finished" debug log fires as soon as the function reaches its first await, not when the work is actually done. Any exception thrown after that point never reaches the exception-logging continuation, so background failures go unreported. Both overloads should track the whole asynchronous function. The finish log should reflect real completion, and faults should be logged like synchronous ones. The doc comments should describe this behaviour.

Right now both async overloads of FireAndForget hand Task.Run a synchronous lambda that calls function() and throws away the returned task. Inside the try block only the synchronous prefix of the function runs. The finally block, which writes the finish log, executes as soon as the function hits its first real await. The task that Task.Run returns then completes successfully. A fault that happens later sits in a task nobody observes, so the exception-logging continuation never sees it. The XML comments even admit this limitation.

The fix I want is to make the Task.Run lambda async and await function() inside the try. Task.Run has an overload that takes a Func<Task> and unwraps it, so the outer task then represents the full lifetime of the work. The finally block runs only after the function truly finishes. A fault, whether thrown synchronously or after an await, propagates into the task the continuation is attached to. I could instead attach a continuation to the inner task directly. That would split the logging between two places and leave the finally block's timing wrong, so awaiting inside the existing try/finally is cleaner. For the generic overload the result value is simply discarded, which matches what happens today.

One behaviour shift to keep in mind is that the thread-pool work now spans the whole async duration logically, though awaits still release the thread. The doc comments on both overloads need rewriting to describe the new semantics. Tests should check two things for each overload. First, a function that throws after an await gets its exception logged. Second, the finish log appears only after the awaited work completes.